Ctrl+Up and Ctrl+Down in the daily order grid move a spot even when the matching move button is disabled. That happens on a locked day, in compare mode, or at the edge of a CUT, so a spot can leave its CUT. The shortcuts should do only what the buttons allow.

Right now gridView1_KeyDown picks a SpotDirection from Ctrl+Up or Ctrl+Down and calls MoveSpot straight away. It never checks whether barButtonItem_MoveUp or barButtonItem_MoveDown is enabled. The buttons already encode the rules: no moves on a locked day or in compare mode, and no moves past the spot's CUT, or its Block when AllowMoveSpotsInBlock is set. The keyboard path skips all of that. I could repeat those rules in the key handler, but then there would be two copies to keep in sync. Reading the Enabled state of the button for that direction reuses the existing logic. e.Handled should stay true even when nothing moves, so the grid doesn't treat the keystroke as plain navigation and shift focus.

The test should book one spot in each of two CUTs of the same Block. It then sends Ctrl+Down to the first spot, the last one in its CUT, answers "Yes" to any dialog that comes up, and checks that the spot still sits in the first CUT.